The dossier data layer still types journal roles and booking document roles with the enums from Dordarel.NET.Common, while the dossier code around it (UBL output, invoice repositories, VAT lookups) now works with the DagboekRollen and DocumentRollen_Boeking enums in Dordarel.NET.Dossier.Parameters. Callers have to cast between the two or keep both namespaces in play. Please move the dossier context onto the Parameters enums everywhere, with no change to which rows are selected. Tooling and tests also need to create a DossierContext without passing a connection string, with its numbering state ready to use.

Right now DossierContext takes Dordarel.NET.Common.DagboekRollen in GetDagboek_WhereDagboekRolAndGenummerd, GetDocumentTypeBeginsaldo_of_balans and its async twin, and GetDocumentTypeBoeking. The private helpers that pick the default financial or diverse DocumentType take Dordarel.NET.Common.DocumentRollen_Boeking. GetDagboek_WhereDagboekRolAndGenummerd and the private helpers cast the enum to byte and compare it with the stored DagboekRol or DocumentRol column. The save path checks poco.Dagboek?.DagboekRol against (int)Common.DagboekRollen.Verkoopboek, both for Added after numbering and for Modified, to decide whether to call GenerateISO11649.

The code that calls into this has already moved on. GetBTWcodeVoeten_ExemptFromVat and GetBTWcode_WhereBTWcode now take Dordarel.NET.Dossier.Parameters.DagboekRollen. The invoice document type lookup casts dagboek.DagboekRol to the Parameters enum. The UBL builder passes DagboekRollen.VerkoopDagboek. If the context keeps the Common types, those callers have to convert at each boundary, and the Common enum stays a hidden dependency of the data layer. So I switch every signature, comparison and cast in the context to the Parameters enums, using the fully qualified name like the existing code does. A using directive could cause ambiguity if Common is still imported somewhere in the file.

The behaviour depends on the numeric values. Every filter here is a byte or int comparison against the database, so the move is only neutral if Parameters.DagboekRollen.FinanciëleBoekingen, DiverseBoekingen and Verkoopboek have the same values as their Common counterparts. The same goes for DocumentRollen_Boeking.BeginsaldoOfBalans and Journaalpost. Member names are not guaranteed to match across the two enums: the UBL code moves from Verkoopfactuur to VerkoopDagboek. I need to check the Parameters definitions member by member before relying on the values. A mismatch would quietly return the wrong default DocumentType, or none at all, since FirstOrDefault yields null. In the save path it would skip or wrongly trigger ISO 11649 reference generation on sales entries.

The other need is a parameterless DossierContext constructor. The existing one passes the connection string and 0 to the base. The new one must leave the context usable for SaveChanges numbering, so it has to set NummersMax to an empty dictionary and give ScopeGuid a fresh Guid, as the numbering logic expects. It does not set the ConnectionString field, so that stays the empty string it is initialised with. Anything that reads that field probably still needs a look. Which database the base default constructor connects to also follows EF's default-constructor rules, not an explicit string.

Outside this file, the repositories are dropping their settable DossierContext property, and a new FactuurRepository receives the context through its constructor. Remaining callers that pass Common.DagboekRollen or Common.DocumentRollen_Boeking into these methods will stop compiling and must be moved to the Parameters enums. The compiler should find them, but casts through int or byte would still compile, so I will search for explicit casts as well.

Tests should pin down several things. GetDocumentTypeBeginsaldo_of_balans and GetDocumentTypeBoeking return the financial default only for FinanciëleBoekingen and the diverse default for any other role, with the same rows as before. GetDagboek_WhereDagboekRolAndGenummerd still returns only numbered journals of the requested role. On save, a sales-journal entry gets its ISO 11649 reference when added and again when modified, and an entry in another journal does not. The parameterless constructor should give a non-null, empty NummersMax and a non-empty ScopeGuid that differs between two instances.